The two list views on this GenkaTable form, the kamoku-type list and the filter list, show no proper column heading. A user can't tell what each list holds. They should carry real captions, "科目" and "出力単位", so the screen reads clearly.

In the designer setup, listViewKamokuTypeList and listViewFilterList get their selected appearance, location, name, size and tab index set. Their MainColumn.Text is never set, so the main column heading stays at whatever default the Infragistics control supplies. The other work in the project is cleaning up placeholder headings on printed forms, such as column ids and designer default captions. These two lists have the same kind of gap on screen. The simplest fix is to set MainColumn.Text right in the designer initialisation, placed next to Location the way the designer writes it. That keeps the caption visible and editable in the designer, which runtime code would not. The captions are "科目" for the kamoku types and "出力単位" for the filter list, which picks the output unit.

Nothing else about the controls needs to change. I probably should check that the views actually show column headers in their current view mode, or the text will be set but never appear. The new test that scans print definitions for placeholder headings reads the print CSVs and does not cover this form. So a test here, if any, would build the form and assert that both MainColumn.Text values match the intended captions.